Searching users fails or returns wrong results when the search text contains spaces, "&", "#" or other reserved characters. The term is placed into the request URL as typed, which changes the query the server receives. Any search text should reach the API intact. The same problem affects every paged listing that takes a search term.

The user listing builds its request URL by interpolating userParams.SearchString straight after "SearchString=". A value like "a&b" ends the parameter early and adds a stray key. A "#" cuts off everything after it, including the paging values. The same raw interpolation appears in the module, role, machine, printer, shift, user-machine, POS role and POS permission services, and in the two paged table components. I'll fix them all the same way, or search will behave differently from screen to screen. I'll wrap the value in Uri.EscapeDataString, which is built in and encodes a space as %20. I'll leave the whole query-building approach alone rather than replace it with a helper, because only this one value is free text. PageNumber and PageSize are numbers in these DTOs, probably ints, so they need no escaping.

A null search term currently comes out as "SearchString=". Uri.EscapeDataString throws on null, so I'll coalesce to string.Empty first, which keeps that output the same. In the table components, Url still has to carry its own query string, and only the appended search value changes. The comment above the user call will then describe the old behaviour, so it probably needs revising. A test should check that the request URL keeps "a&b", "x y", "50%" and "#tag" as one encoded value with the paging parameters intact, and that a null term still gives an empty SearchString.